When a service is redirected to a collection, or an open generic is registered within a custom scope, the scope caches instances under a single type. As a result, every collection element, and probably every closed generic, gets the same cached instance. Each element and each closed type should keep its own instance in the scope, so that resolving IEnumerable<IFoo> yields Foo and OtherFoo as expected.

Today IScope.GetOrAdd takes a Type, and SingletonScope keeps a ConcurrentDictionary<Type, object>. The collection redirect passes _toRedirect as the key for every element, so the first element created fills the cache and the later ones reuse it. The custom lifestyle keys by _type as well. For an open generic registration that is probably the open type, which would make IGen<int> and IGen<string> collide in any scope other than the built-in ones. The cause is that a type is too coarse a key.

I could build composite keys from a type plus an index. It is simpler to widen the key to object and pass something that already identifies each registration. For a collection element that is the per-strategy producer. For the custom lifestyle it is the instanceFactory. This means IScope, TransientScope, SingletonScope, CreateViaScope and the RecordingScope test double all change signature. The typed GetOrAdd<T> still keys by typeof(T). Tests should check that collections resolve Foo and OtherFoo in order under SingletonScope and under a custom scope, and that distinct closed generics resolve to their own types.